In ImageForm, the step that finds the puzzle grid lines in a binarized picture can crash. This happens when no row or column sum passes its threshold. It should return nothing, as it already does for other pictures it cannot fit, so the analysis ends quietly instead of throwing.

Right now the routine takes the column sums Wsum and row sums Hsum and calls CalcLib.Find_MORE with a threshold of 0.3 of the other dimension. It then checks that at least two indices came back, that the first is within the first 30% of the size and that the last is past 70%. If not, it returns Nothing. That check reads x.Length straight away. If Find_MORE returns Nothing when nothing exceeds the threshold, the check throws a NullReferenceException before it can reject the picture. I still need to confirm that in CalcLib, but I probably shouldn't rely on it always returning an empty array. The same risk applies to y.

The simplest fix is to add an IsNothing test first in each OrElse chain. OrElse short-circuits, so the later tests never run on a null array. An empty array already fails the Length < 2 test. I'd rather not change Find_MORE itself, because other callers may depend on its Nothing result. A test should feed a picture with no strong lines and check that the result is Nothing and no exception is thrown.